The 64-bit paths of the frame-write and device-control wrappers copy the size argument into a throwaway UInt64 local before calling the native function. The 32-bit paths pass it straight through. The 64-bit paths should be just as direct, with no change in behaviour.

Both wrappers branch on IsX86. The 32-bit branch hands strip_size or ctl_data_size directly to qlcWriteFrame32 or qlcDevCtl32. The 64-bit branch first assigns the value to a local UInt64 named size and then passes that to qlcWriteFrame64 or qlcDevCtl64. That assignment compiles, so the conversion from the parameter's type to UInt64 is implicit. The compiler applies the same implicit conversion at the call site when the argument goes straight into a UInt64 parameter. The local adds nothing except the impression that some deliberate width handling happens there, which it does not.

I will pass the parameters straight through in both 64-bit calls, mirroring the 32-bit branches. The declared parameter types of the 64-bit imports stay untouched, so marshalling is identical. The value handed over is unchanged, including at the maximum of the source type. A test only needs to confirm that both wrappers still return the native result for the same inputs on a 64-bit process.